Room invites a player has received never appear on the home screen. The invite icon on the battle card stays hidden, and the invite list dialog is empty, so an invited player can't see or join the room. The home screen should show the waiting invites when it loads, and the player should be able to join an invited room from the list.

LoadMyPageInfo currently clears IsSetupComplete and goes straight to the game manager's MyPageTask. Nothing fills RoomInviteList, so IsEnableRoomInvite and the battle item's invite marks have nothing to show. InviteGetListTask already exists, but its SetParameter is empty and it has no Parse. I plan to have its Parse reset the list through RoomInviteClear, add each room_id from invitation_list, and set the received count. LoadMyPageInfo then runs that task before the MyPage task, so the list is filled by the time the home screen's data arrives and the items mark themselves. Doing the fetch inside LoadMyPageInfo, rather than in the items, keeps it to one request for each home screen load.

This changes what the existing battle test sees. With invites present, the join button opens the invite menu, so that test now has to tap the ID button inside the invite menu. The invite dialog rows also need to join their room as a challenger. New tests should check three things: the shipped invites are marked and listed, tapping a row enters that room, and a failed join clears the marks only when it was the last invite.